On the subject list screen, the free practice button looks pressed when it is idle and normal when it is pressed. This is backwards compared with the site and road buttons. It should show its normal image at rest and its pushed image when pressed, like the others.

The screen sets each button's look with Code_Tools.setImage, passing two image paths. For _Button_Site and _Button_Road the first path is the orange variant and the second the blue one. For _Button_FreePractice a comment even says the order is reversed: free_test_pushed comes first and free_test_normal second. The first argument is probably the resting image, so the button shows its pushed art until the player touches it.

The cleanest fix is to swap the two arguments so free_test_normal comes first and free_test_pushed second. That matches the other buttons and lets me drop the comment about the reversal. Changing setImage itself would flip every other button, so I won't do that. The Debug.Log lines around the call can stay as they are. A test should check that the idle button shows free_test_normal and that pressing it shows free_test_pushed.